When a caller answers a USSD menu with something that is not a number, such as letters, the session fails. The choice handlers in several flows turn the reply into a menu index for location, age range or description, and a non-numeric reply throws. The error goes to ELMAH, but no JSON is written, so the gateway gets an empty reply that looks like success. A stray keypress should not break the session: treat it as a choice that matches nothing and carry on. When a real failure does happen, the response should clearly signal an error.

Right now each choice step calls int.Parse on ussdRequest.Message and passes the result to a lookup: Operations.GetLocation for entry slot 3, Operations.GetAge for slot 2, and HukUpUssd.GetMaleDescription or GetFemaleDescription for slot 4. If the caller types anything non-numeric, int.Parse throws before the session is updated. The catch wraps the exception in a CustomException and raises it to ELMAH. Nothing else happens there, so no JSON is written, and the status code is probably still a success code. The gateway gets a blank answer, and the caller's session ends for a simple typo.

I want a non-numeric reply to be read as 0, a menu index that names no region, age range or description, so the flow goes on and stores whatever the lookup returns for it. I could put int.TryParse inline, but the same parse shows up in many handlers across several files: the registration steps, the Hukup steps gated on FirstLevel and FourthLevel, the age and location steps under FirstLevel "3" and SecondLevel "1", and the gender-based description steps keyed on EntryOne. One shared helper, Operations.ParseChoice, gives all of them the same rule and lets me replace each int.Parse call directly. Each lookup still needs a look to confirm that 0 gives a harmless value, probably null or empty, and not an exception. Existing guards stay as they are, such as the check that skips the description when the message is "5".

In the catch blocks I set context.Response.StatusCode to 500 after raising to ELMAH. A failure that really is unexpected then shows as an error, not as an empty 200. The other handler files with the same catch pattern get the same line. I also fix the comments that say a non-numeric reply throws.

Edge cases for the helper: an empty string, a null message, surrounding whitespace, negative numbers, and values too large for int. Each should either parse or fall back to 0, never throw. Tests should cover these. ParseChoice should return 2 for "2" and 0 for "abc", "", and null. A request with a letter reply at the location step should return normal JSON with the next menu and update the session level. An exception forced inside the handler should lead to a 500 status with the error raised to ELMAH.